The level-header loop in RewardPreviewView uses the opaque local names leftroot, leftroot1 and flagImg1 for the rank-flag sprite paths and images. These names suggest a left/right layout that doesn't exist and hide which flag belongs to the current-level SignItem. Rename them so the loop reads clearly, with behaviour unchanged.

Inside the loop over levels, the code builds an image path from Path.Combine("Producer", BuilderRank) through GameConfigData.GetImageRootPath. It then loads that path into the "Image" child of levelHeader with ResourceModule.CreateUISprite. When i equals id, it moves SignItem with SetSiblingIndex(id) and repeats the same pattern for level -1 into SignItem's image. The names leftroot and leftroot1 say nothing about a flag path, and flagImg1 only differs from flagImg by a digit. So a reader has to trace the code to see that the second pair belongs to the current-level marker. I'll rename them to flagPath, currentFlagPath and currentFlagImg, and keep flagImg since it already says what it holds.

This is a pure rename of locals. The calls, the arguments, the GetItemDataByLevel(i) and GetItemDataByLevel(-1) lookups and the sibling-index logic all stay as they are. The nearby comments about needing a sprite for every rank, and about TopItem's parent having one template child, still apply. The variables are local to the loop body and the if block, so nothing outside the method is affected. I won't extract a helper here even though both sites share the same path-building and sprite-loading shape, because that would go beyond the rename this task asks for. No new test is needed. A quick check that the preview still shows the right flags on each header and on SignItem is enough.